There is a small readability cleanup to do in the job processor helpers. In MediaToolWrapper, the logger field and the MediaToolPath constant are declared on one line. Elsewhere, throwaway local variables exist only to be returned or passed on straight away. Both make the code harder to scan and review. The code should read more directly, with no change in behaviour.

In MediaToolWrapper, the static Log field and the MediaToolPath constant share a single physical line. That is easy to miss when reading the field list, so I will put each declaration on its own line. UriToUnc builds a Uri into a local `s` and returns its LocalPath on the next line. The local adds nothing, so I will return `new Uri(uri).LocalPath` directly. The same Uri constructor is called with the same argument, so behaviour is identical, including any exception thrown for an invalid URI string.

The same pattern shows up in sibling files, so I am sweeping them together. The notification helper creates a `notif` local and then passes it to AddNotification. The extra-info truncation builds `res` in two steps. GetDefaultXferParams assigns its XferParams initializer to `p` before returning it. When the notification locals go, the XsquarePublication using may become unneeded, and I should confirm that the build still compiles. No test should need to change, because these are purely syntactic refactors. Existing tests around truncation and notifications should keep passing as they are.